The print preferences tests reach each handler's dialog by its id, so they open dialogs no user could open that way. If an option in UIData.xml lost its action, or a tile's button pointed at the wrong dialog, these tests would still pass. They should reach every dialog the way the user does: by choosing the value that opens it in a tab's option list, or by clicking the tile button that opens it. The booklet rules, the paper tray choice and the white multi-pass choice also need coverage, because today nothing checks what these handlers do with the user's choices.

Today each dialog test calls `DialogBelowTheWindow.Ok` with a dialog id, a listener and a lambda for what the user does inside the dialog. The image shift test sets `ImageShiftOptions` to `Yes` directly on the option manager. None of these goes through the molecules of a tab, so the action wired to an option value in uidata.xml is never exercised. The covers test works the same way with a null listener, because the handler's OK holds WPF's MessageBox. So a broken opener, a value whose action names the wrong dialog, or a tile whose button no longer opens covers-dialog would all go unnoticed.

I want the dialog taker registered as the action center's OPEN_DIALOG taker to carry a listener and a user action that tests can set. A test then sets the listener, sets what the user does in the dialog, and makes the choice that should open it. To make the choice, I read the container's option lists from the uidata.xml document and find the options that carry an action. I read them from the XML because the option molecules hold WPF types, and I read them as OptionMoleculeData does. Then I hand the binding and the option to the combo path, so the value and its action arrive together. The other suite's dialog walk needs this same reading, so it belongs in the shared helper, not in this file. Covers is a button on the document tab's special pages tile, not an option, so there I build and activate `document-options-tab`, then invoke the single recorded click with the id "covers".

If I simply called the action center by hand with the dialog id, I would repeat the current shortcut. The point is that the value the user picks is what leads to the dialog.

The booklet test also changes its intent. Choosing `BOOKLET_YES` on the document tab should open booklet-creation-dialog. Picking the booklet maker there should leave FEAT_BOOKLET at `BOOKLET_YES` and FEAT_BMGMTOPTION at `VAL_FIN_BOOKLET_MAKER`. The handler's rule is what I want pinned down: choosing `BOOKLET_4UP` as pages per sheet afterwards turns the booklet off, and it must stay off after OK and reopening. Two handlers have no tests at all. For VDPaperHandler, picking tray 1 for PRODUCT_COMMON_SOURCE on the printing tab should make `IsSelectByTray` true. For MultiPassHandler, the UI white multi-pass set to manual should make FEAT_PRINT_MULTIPASS manual. On reopening, the handler has to integrate source data again on the reopened model, because it sets the job's multi-pass from the choice kept with the job. The test should do that explicitly rather than assume it happens.

There are edge cases. `First` on the openers throws if no option in the container carries that value with an action, and that is the failure I want when wiring breaks. The clicks lookup uses `Single`, so a duplicated or missing covers button fails loudly. For image shift, `Yes` is a very generic value. I still need to check that the first opener with `Yes` on image-options-tab really is image shift and not another list, otherwise the test may pass through the wrong dialog. Covers still sets no listener, for the MessageBox reason.

The secure print and multiple finishing tests get the same treatment. Secure print becomes the printing tab's job type, and multiple finishing becomes the printing tab's finishing list. Their assertions on the resulting values and the reopened ticket stay as they are. I also add the `System.Xml.Linq` import and update the class comment so it says a dialog is opened by a choice or a tile's button.